FormVisorRTF passes a bare KdiAtencion as the title argument of its three error message boxes: the one for a file that cannot be shown, and the two that use Traduc(7440). That name probably no longer resolves at this point in the form, which stops the project from building. Other code already refers to the attention title through zClsTraducConfig. The viewer's error messages should use that same shared title so the form compiles and its dialogs look like the rest of the application. Text, buttons and icons stay as they are.

FormVisorRTF wraps each call to zInterCU.MostrarFormulario in a Try block. On an exception it calls zInterCU.MessageBoxRENVEREL with OK, the error icon, Button1, EstiloBasico.Medio, 0 and False. The message is either String.Format(Traduc(7439), NombreFichero) or Traduc(7440). All three calls pass an unqualified KdiAtencion as the caption. Other classes, such as zClsCalculadora and TellaNoGrid, are being moved to zClsTraducConfig.KdiAtencion, away from zClsTraducConfig.MiretoAtencion. That suggests the attention caption constant lives on zClsTraducConfig, and the bare name here probably no longer binds.

Two fixes come to mind. I could add an Imports for zClsTraducConfig, or a local alias, so the short name binds again. Neither matches what the neighbouring files do, and a class import could quietly pull other short names into scope. So I'll fully qualify the constant at each of the three call sites. That keeps this form consistent with the rest and makes the source of the caption obvious. Nothing else in the calls changes. The 7439 message still formats with the file name, and the 7440 message still appears in both the second and third handlers. I still need to check that nothing else in this form uses a bare KdiAtencion or another constant that has moved the same way.

No runtime edge cases are involved, because the caption string is the only thing that moves. To test it, I'll build the project and then force an exception inside each Try around MostrarFormulario, for example by giving the first path an unreadable file. Each resulting box should have the KdiAtencion title, OK only and the error icon, and the message texts should match before and after.